The B, I and U buttons in the ribbon's font group do nothing to the text box being edited on a card. The only way to bold, italicise or underline selected text today is the text box's right-click menu. The buttons should toggle the same formatting on the selection, so that they behave the way users expect a toolbar to.

At present the bold, italic and underline logic lives inside the Closed handler of RTBContextMenu. It reads the selection's FontWeight, FontStyle or TextDecorations, then applies the opposite value, so a second use turns the format off. The ribbon buttons have no handler that reaches this logic. I am moving the switch into a public static ToggleFormat(rtb, index) that keeps 0, 1 and 2 for bold, italic and underline. The menu will call it with its SelectedIndex. A new FontStyleButton_Click in the main window will call it too. That handler maps the sender (btnBold, btnItalic, btnUnderline) to the index and works on the SelectedElement of m_prevSelectedCardFaceDesigner, if that element is a RichTextBox. It then gives focus back to the box, and does nothing when no text box is selected. This avoids copying the toggle into a second place. The buttons' Click wiring in the markup still needs to be added and checked.

For the test I use InsertTextBox, which this test class already has, and I am moving it into the base class. The test types a word, selects all, and clicks all three buttons. It asserts that the single Run is bold, italic and underlined. It then clicks underline again and checks that TextDecorations becomes null, which pins down the off half of the toggle.